In the pairs minigame, tapping the same tile twice is accepted as a pair pick, and so is tapping a tile that is already matched. This can miscount pairs or break the board. Both taps should simply be ignored, so that only genuine new pairs count.

In ControlNewMiniJuego the button handler takes any press that is not a recalculation and records it as botonPulsado, then switches on estadoEle. A tile that is already matched is accepted like any other tile. A second tap on the first pick while estadoEle is 4 is taken as the second half of a pair. I will guard that branch. It should run only when estadoBoton for that button is 0 and the press is not the same tile as valorBotonP[0] in state 4. Guarding at the entry point is simpler than undoing a bad pick further down the state machine. The comment in the branch also has to change its last sentence to say the opposite of what it says now.

In the minigame tests I want a case that makes each mistake once. First it taps one tile twice, and NumParejas must stay 0. Then it completes the pair and waits for estadoEle to reach 2. Then it taps both tiles of the finished pair again, and the count must stay at 1. The test must also see no exceptions.